The rule table designer pane is too tightly bound to its rule table control. It reads the control's internal "updating on user edit" flag, depends on the control's own handler delegate type, and passes a base URI the control has no use for. The pane should keep its own state and use a narrower control API, so the control can change without breaking the pane.

Today the pane subscribes to ViewUpdateOccured with a delegate of the control's UpdateHandler type. OnChangeLineText decides whether to push buffer text back into the UI by reading ruleTableCtrl1.updatingOnUserEdit, and it calls updateUI(text, BaseUri). I want the pane to own the guard flag as this.updatingOnUserEdit and to call updateUI with only the text. For the event, I'm wrapping the call in a parameterless lambda rather than changing the handler. That keeps DocumentContentChangedHandler's (sender, EventArgs) shape for any other callers, and I pass ruleTableCtrl1 and EventArgs.Empty so the handler sees the same sender as before.

The risky part is the guard. The pane now has to set the flag before it writes regenerated XML into the buffer and clear it afterwards, probably inside DocumentContentChangedHandler and with try/finally so an exception doesn't leave edits ignored. I still need to check that the control's updateUI signature and event delegate really change to match, and that nothing needed BaseUri to resolve relative paths. A test should pin down two things: an edit in the grid updates the buffer without feeding back into updateUI, and a text edit updates the grid exactly once.